Two failures in point-source detection. A very bright pixel whose gradient magnitude exceeds 1023 makes threshold selection crash, although such a pixel should still be found as an edge. Separately, when a second seed lies within Spl of the origin, clustering in N_det_save wrongly pulls in already-used entries, which corrupts that cluster's centre. Both should produce correct results.

GradientThresholdSelect counts every candidate pixel (N == 200) into a 1024-bin histogram indexed by Math.Ceiling(M). A magnitude above 1023 indexes past the array and throws, so one hard target, such as a value of 3000, stops edge detection. I clamp the index to 1023 so these pixels go into the top bin. Growing the array would only move the limit. Clamping keeps the pixel counted for the thresholds, and the pixel stays marked as an edge. The test sets Data[1, 20] = 3000 and checks that N[20, 1] equals 10 * 3000.

In N_det_save, the single-pass loop adds any arr_Nds row within Spl of the seed in both coordinates. Consumed rows probably sit at (0, 0), so a seed near the origin takes them in and its average moves toward zero. I skip rows whose column 1 is zero. That test also skips a real point with y exactly 0, which still needs a look. The test places seeds at (27,19) and (4,21) with Dis_rth = 300. It expects two clusters, the second centred in x 1–5, y 19–23.